The inactivity monitor in the authorization internals cannot run on Mono, where WPF is absent. Its class holds the countdown window as a WPF-typed field and opens the window inline from the idle check. Any use of the monitor there fails, even when no countdown window is ever shown. We want the monitor to start and track idle time normally on platforms without WPF. It should only need WPF at the point where it actually shows or inspects the countdown window. Behaviour on Windows, including the modal countdown dialog, must stay the same.

Today the monitor keeps `InactivityWindow` as a field of type `InactivityCountdownWindow`. The idle-check path reads `InactivityWindow.IsVisible` directly. When the idle threshold is reached, the same method calls `Application.Current.Dispatcher.Invoke` with a lambda. That lambda builds the window, hooks `StaySignedInEvent` and `SignMeOutEvent`, and calls `ShowDialog`, which blocks the timer thread until the window closes. So the WPF types appear in a field signature and in the body of the method that runs on every tick. On a runtime without the WPF assemblies, loading or JIT-compiling that code probably fails before any window is needed.

I can't drop WPF. On Windows the countdown dialog is still the intended behaviour. Instead I'll fence WPF off. The field becomes `object`, with a comment saying why. The two places that touch the window move into two small private methods: one returns visibility by casting the field back, and one does the dispatcher invoke and shows the dialog. Both get `MethodImplOptions.NoInlining`, so the JIT can't fold them into the tick method and drag the WPF references back into its compilation. This matches how the captcha window is being split out of the hydration loops elsewhere in the same effort. I prefer it to a platform check or a separate assembly, because it keeps one code path and the Windows behaviour unchanged.

Inside the show method I build the window into a local, assign it to the field, and wire the events and call `ShowDialog` on the local. That avoids casting the `object` field back. The visibility call is still guarded by the null check on the field, so on Mono it is never reached unless a window was created. The `InactivityWindow_StaySignedIn` handler already only nulls the field, so it needs no change. The odd stray `;` after the event hookup is harmless and can come along as is.

A test should pin two things down. First, the monitor can be constructed, started and ticked without WPF being loaded, as long as the countdown is not due. Second, on Windows, reaching the idle threshold still opens the modal countdown window. While it is visible, further idle checks return early.